The GUI cursor tests depend on the third-party MasterAudio package, both through an import and through one test that checks a UI submit plays the "UIClick" sound. The test suite should build and run without that dependency. The menu-toggle check in the same test still needs coverage. The aim is that losing an audio library does not break unrelated GUI tests.

The cursor test file imports DarkTonic.MasterAudio for one reason. ASubmitPlaysTheClickAndTheZeroKeyTogglesTheMainMenuOnlyOutsideAGame adds a GUISounds object, sends it a submit event, and asserts that MasterAudio.Played contains "UIClick". The rest of that test checks the zero key and the main menu, and it has nothing to do with audio. Sibling test files are dropping their MasterAudio assertions in the same way, such as "ExtinguisherPick" and the bus volumes. That is why I take out the sound part rather than replace it with a fake. I keep the menu-toggle half of the test and rename it TheZeroKeyTogglesTheMainMenuOnlyOutsideAGame so the name only claims what it still checks. I also remove the using directive, because nothing else in the file should still need it. The compile will confirm that.

I also change Vector2.one to new Vector2(1f, 1f) for the target's anchorMax. The value is the same, so the full-stretch anchor behaves as before. With the sound check gone, the GUISounds submit path has no coverage in this file. If that matters, it needs a look somewhere else.